The native-layout structs under `std` have two-letter names such as `av`, `ay`, `ax`, `au`, `bu`, `bv`, `bw` and `ck`. Nothing in those names says which container each one is, so every test has to be read against the struct definitions. The same is true of several `Module1` helpers, such as `sn`, `oh` and `qz`. I want the names to say what the types are: a vector of wide-char pointers, a vector of wstring vectors, a wstring, a map of wstring to wstring, and so on. The tests should read the same way. Behaviour must not change.

The circuitry tests build a field list by allocating a block of `char*` and wrapping it in a `std.av` with `first`, `last` and `end`. They pass that list with a `std.ay` to `MIDDATA_ExecuteVariantArray` and `PIPEV_ExecuteVariantArray`, then walk the result row by row through `std.ax` and `std.au`. The map test fills a `std.bu` through `PIPEV_ExecuteVariantMap`. It then looks keys up with `FindLowerBound` after casting the map to `std.bw*` and a `std.au` key to `std.ck*`. The logic is simple, but a reader has to keep a private table of which letters mean which container.

The cause sits in the types, not in the tests. The struct names, and several `Module1` method names, carry no meaning. That is why the test helpers `Rows`, `Str` and `Find` are hard to check at a glance. The fix is to give each struct a name that describes it. I'll use `vector_wchar_ptr`, `vector_vector_wstring`, `vector_wstring`, `wstring`, `vector_map_wstring_wstring` and `map_wstring_wstring`. The tree header that `InitMapHead` and `FindLowerBound` work on becomes `map_tree`, and the key type becomes `map_key`.

I could add `using` aliases on top of the old names. There is already an alias of that kind, `using b = d;`, used for the `Progress` type of the init-state fields. That only moves the puzzle to the top of each file, and it leaves the real declarations unreadable. I'd rather rename the declarations themselves and drop that alias too, so `Progress` is reached through `CrtImplementationDetails` directly. The `Module1` helpers get names that match the comments already above them: `ExecuteVariantMap`, `AllocateManuallyVectorAligned`, `ThrowStringTooLong`, `ResetAny`, `CopyString`, `MoveString` and `CopyStringVector`. The ATL wrappers in the DllImport signatures become `CStringT` and `CSimpleStringT`.

Only names change, so layouts must stay exactly as they are. The member names `first`, `last`, `end`, `ptr`, `size` and `value` are used directly in the tests, and I keep them. The pointer casts in `Find`, from the map to `map_tree*` and from a wstring to `map_key*`, still reinterpret the same bytes. I keep those casts and only rename their targets. The test `Fields` helper keeps setting `last` and `end` to the same position, which matches a vector that is exactly full.

Every declaration, signature and use has to move together. That covers the `ExecuteVariantArray` and `ExecuteVariantMap` parameters, `FieldValue`, `NewString`, `Push` and `Insert`, and `DestroyString` along with the copy and move helpers. It also covers the DllImport externs that take ATL strings and the tree helpers. There are probably other callers of the old short names elsewhere in the project, and I'll need to look for each one. The compiler will catch any I miss, since none of the old names survive.

The tests are the check on this work. They should keep pinning down the same behaviour, now under readable names:

- Rows come back with values in the order the fields were named.
- A field the rows lack yields an empty string.
- Two pipe sections insert and report a count of 2.
- The `SELECT * FROM v WHERE id = 8` row reads "main", "8", "0.8".
- The map query gives two maps, whose first, looked up by kind, id and depth, gives "branch", "7", "1.2".

If all of these still pass with only type names changed, the rename has kept the layouts and calls intact.